If the main page is loaded more than once before the user logs in, tapping the "控制面板" app-bar button after login can also bring up the login screen instead of only the control panel. After logging in, button 0 should open only the control panel, however many times the page was loaded beforehand.

Button 0 of the application bar is reused for two roles. When isLogin is true it is labelled "控制面板" and gets appbarMemcpBtn_Click. Otherwise it is labelled "用户登录" and gets appbarLoginBtn_Click. Today each branch only detaches the other role's handler. This method runs after every page load, so loading the page twice while logged out attaches appbarLoginBtn_Click twice. The later switch to logged-in removes only one of those copies, which leaves a login handler behind next to the control-panel one. One tap then fires both actions.

The fix is to unsubscribe both handlers unconditionally before the if and then subscribe only the one for the current state. Removing a handler that isn't attached is harmless, so the result no longer depends on how many times the method ran or in what order. One removal per call is enough only if at most one copy of each handler is attached to begin with.

The test should navigate away and back before logging in so the main page loads again. After login it returns to the first main page and taps 控制面板. It should expect the "敬请期待……" toast and still be on MainPage rather than the login page.